Setting EmailName or EmailFrom on an Environments record does not keep the assigned value. Both setters rebuild the combined sender string from the old values, so new sender details and JSON-loaded records lose them. GridTransparency's 0 to 1 range check should also treat fractional values correctly.

Both setters rebuild EnvironmentEmailFrom as EmailName plus a space plus EmailFrom. The getters probably read the two parts back out of that combined string, so the setter reads the stored values and never uses value. An assignment therefore changes nothing. I could store the two fields separately, but EnvironmentEmailFrom is the backing value and may be persisted, so the smaller fix is for each setter to substitute value for its own part and read the other part through its getter. Assignment order then matters: whichever part is set first is combined with whatever the other getter returns at that moment, probably an empty or default part. That case still needs a look. A test should set both parts in an object initializer and check the combined string. It should also deserialize JSON with EmailFrom before EmailName and check that both values come back.

GridTransparency is a nullable decimal with a documented range of 0 to 1 and a default of 0.2. RangeAttribute built with int bounds probably compares values as integers, so fractional values are not checked properly. Switching to the double bounds 0.0 and 1.0 should make the comparison fractional.